The reward loop in the collection reward popup names its loop variable `rws`. That abbreviation is cryptic and doesn't match the clearer naming used in neighbouring popups. It should have a descriptive name so the code reads plainly. Behaviour must not change.

In PopupCollectionGetReward the foreach over design._rewards binds each DesignCollection.DataReward to `rws`. That variable is used to look up the DesignItem by _type, and then to fill _designId and _count on a new Item for the ItemCard. Entries with no item design are skipped, so they leave no empty slot. The name `rws` says nothing, and it even reads like a plural. I'm renaming it to `reward` because it holds one reward entry. A broader refactor of the loop isn't justified, since the goal here is readability.

This is a pure local rename inside the loop body. Nothing outside the method refers to it, so no other code needs touching. The same naming cleanup is probably happening in related popups, such as character to monster and _list to _battleRecordList. No new test is needed. The existing behaviour should stay pinned: one card per reward with a valid design, with the _type and _value carried over unchanged.